The shared save/delete event delegates and the VAT ledger enumeration are now part of the root BRAROZO.SME namespace, and the BRAROZO.SME.Global namespace is going away. The service invoice class in the Invoice part still names those types under Global, and it imports that namespace. Once Global is gone, the invoice code no longer compiles, and that blocks the whole library and any automated tests over it. The invoice class needs to build against the types where they now live. Its save, delete and posting behaviour must stay as it is.

The service invoice class refers to three shared types by their full BRAROZO.SME.Global names. The private afterSaveCallbacks and beforeDeleteCallbacks fields are typed as Global.AfterSaveEventHandler and Global.BeforeDeleteEventHandler. The overriding AfterSave and BeforeDelete events cast the result of System.Delegate.Combine and System.Delegate.Remove back to those same Global types. Both save paths assign line.PostingLedger = BRAROZO.SME.Global.VatLedger.SalesLedger before saving each line. One path calls line.Save() and the other calls line.Save(oleConnection, oleTransaction). The file also has a using directive for BRAROZO.SME.Global.

Those types now sit directly in BRAROZO.SME. The new stock class lives in BRAROZO.SME.Stock and declares its AfterSave and BeforeDelete events with the bare delegate names, which resolve through the enclosing BRAROZO.SME namespace. The invoice tests import BRAROZO.SME and use VatLedger from there. Every fully qualified Global reference in this file therefore points at a namespace that no longer holds these types. The leftover using directive is a problem too: a directive for a namespace that does not exist fails the build even if nothing else uses it.

I could drop the qualification entirely. This class is in BRAROZO.SME.Invoice, so the bare names would resolve the same way the stock class resolves them. I will keep the explicit prefix and change it to BRAROZO.SME. The file already writes these references out in full, so this stays in its style and keeps the edit to a plain namespace rename. I also don't want to keep an empty Global namespace or alias only to avoid touching call sites. That would leave two apparent homes for the same types and invite someone to add new code to the wrong one.

The events here are overrides, so their delegate type has to match the abstract declaration on the base invoice class exactly. That base class, and any other class in the Invoice part that overrides these events, probably needs the same rename. Otherwise I'd get a signature mismatch instead of a clean build. Before I delete the using directive I need to scan the file for any other unqualified use of something from Global; anything like that would have to be requalified. The casts inside add and remove must name the same type as the backing field, or Delegate.Combine's result won't assign.

The change to the posting ledger assignment is the same rename in both save overloads. I have to make it in both places, because the transactional overload is the one used when the invoice saves inside a wider transaction. Missing that one would break only that route. The enumeration member is still SalesLedger, so the lines should post to the same ledger as before. Whether its numeric value is also unchanged needs a check against wherever VatLedger is now defined.

A test should build a company file, create a customer, save an invoice with two lines, and reload it. It should assert no messages, a positive id, the reference, and the reloaded net, VAT and gross totals to two places. For the lines, it should check the line count, the account, VAT code and gross of the second line. That confirms lines still save through the posting-ledger path after the rename. A further check that a handler attached through AfterSave is invoked once on save, and that BeforeDelete can cancel a delete, would cover the accessor casts. That applies only if the base class exposes a way to trigger them.